Importing a custom-indicator file that lacks the expected tables breaks. Take a file whose root holds some unrelated table but neither BaseInfo nor ParatersInfo. It should be refused with the usual "数据无效！" message, but instead it throws. There is also a second problem. An exported file can leave out tables it had no rows for, such as the parameter data of an indicator whose fields have no keys, and re-importing it can fail for that reason. Both cases should behave predictably, and a test should cover the invalid file.

The import routine checks that the DataSet has tables and that BaseInfo has 9 columns and ParatersInfo has 10. Indexing Tables by a missing name gives null, so reading Columns on it throws before the message box is reached. A well-formed XML file with, say, only an Other table passes the Tables.Count test and then fails on the lookup. The fix is to test each named table for null before reading its column count. That keeps the single "数据无效！" path rather than wrapping the load in a try/catch, which would also hide unrelated errors.

The export side has a related gap. A DataSet written to XML drops tables that have no rows, so an indicator with no keyed fields comes back without ParameterData. Later code probably expects that table to exist. After validation passes, I call CreateDataSet on importDs so that the absent tables are added empty. I still need to confirm that CreateDataSet leaves existing tables alone and only adds the missing ones.

The test reuses the existing custom-indicator scenario. It writes a temp file with an unrelated root table and opens the CustomIndicators form with model type 1. It selects the root node of CustomTreeView, invokes ImportCustomIndicators, and collects the dismissed messages. It should pin down that exactly "数据无效！" is shown and nothing throws, and it deletes the temp file afterwards. The earlier export-then-import round trip already in that scenario probably exercises the empty-table case.